In the tile gap panel, the boolean that governs the "more colors" dropdown is named as if it means "the list is open", yet it is true while the list is folded. That inverted name keeps tripping up anyone reading the open/close/switch logic and invites bugs. Rename it so the name matches its meaning, with no change in behavior.

Right now `_isOpenMoreColor` starts true, and true means the color list is collapsed and may be opened. `_SwitchMoreColor` opens the list when the flag is true. `_OpenMoreColor` returns early when it is false, sets it to false, plays `_brickColorGroup` forward and flips the arrow. `_CloseMoreColor` does the reverse. The logic is consistent, but the name says the opposite of the state. The comment in `_SwitchMoreColor` has to explain that true really means "may open". That is a sign the name is wrong.

I'm choosing a rename to `_canOpenMoreColor` over inverting the flag. Flipping the initial value and every check touches the arrow-rotation pairing, where each `Rotate` call turns the arrow by 180 degrees and open and close must stay balanced. A pure rename keeps every condition and assignment exactly as it is, so the arrow and `Play(true/false)` sequencing can't drift. I also shorten the comment in `_SwitchMoreColor`, since the new name carries its own meaning. The field is private, but I should still grep for any other uses in the class, such as serialized references or a reset path. There's no logic change to test. A quick check should confirm that the first click opens, the second closes, and the arrow ends up pointing the original way.